Local variables across the scripts are named with the m_ prefix, the same prefix the project uses for member fields. In ScrollingLoopingText, names like m_randomChild, m_cloneRect, m_height, m_startPos and m_scrollPos look like fields even though they live only inside a method or coroutine. A reader cannot tell at a glance what is class state and what is temporary. Locals should read as plain camelCase while real fields keep their m_ prefix, and the scrolling and cloning behaviour should stay exactly as it is. The same cleanup is happening in other scripts.

In ScrollingLoopingText, the method that picks a random child text and builds a clone stores the child index and the clone's RectTransform in locals named like fields. The Scroll coroutine does the same with the text height, the start position and the running scroll offset. The actual fields (m_clone, m_childText, m_text, m_scrollRoutine, m_holding, m_scrollSpeed) sit right next to these locals, so the method bodies are hard to scan. Nothing is broken. The problem is only the mix of naming conventions, which makes state tracking confusing.

I am only renaming locals: randomChild, cloneRect, height, startPos and scrollPos. No logic changes, so the reparenting, the anchoredPosition offset of one text height down, anchorMin, localScale, the modulo wrap of -scrollPos % height, and the five-times speed while m_holding all stay the same. I could instead turn some of these into real fields, since scrollPos is state that persists across frames. But it belongs to one coroutine run, and it should reset when the routine restarts, so keeping it local is correct. Before renaming, I need to confirm that no new name shadows an existing member. I also check that nothing else refers to these names, though as locals they can't be reached from outside anyway.

The same convention applies to other scripts, including RankPage, ExplosionFlash and SharePlatform, so those get matching renames. There is no behaviour to test. The check is that the project compiles, and that in play mode the text still scrolls, loops seamlessly with its clone one height below, and speeds up while holding.